Code that subscribes to `Game.Timer` names the tick event and its callback argument type inconsistently. Depending on the file, it uses `GameTimer.SECOND_EVENT`, `Timer.TimerTick`, `GameTimer.EventName.OnTick`, `TimerBehaviour.TimerEvents.OnChanged`, `ExecuteTimes.Infinite`, `CallTimeType.TURN_TICK` or `TimerEvents.Tick`. These probably don't match what `Game.Timer` actually accepts.

Every tick subscriber should register and unregister against the timer's real tick event, with handlers that take the timer's real argument type. This covers the PvP tournament manager, leaderboards, promos, sponsor packs and match start. Countdowns, auto-starts and daily resets depend on this, as does listener removal.

The PvP tournament manager adds two per-tick listeners on `Game.Timer`. `OnResetDailyFreeEntriesTimerTick` is added in the constructor and removed on teardown. `OnTimerTick` is added when `_tournamentSchedule.IsNewTime` is set and removed on drop and in `StopTimer`. Both are keyed by `GameTimer.SECOND_EVENT`, and the handlers take `GameTimer.CallEventArgs`. Other subscribers of the same `Game.Timer` use entirely different keys and argument types, such as `Timer.CallEventArgs` and `TimerBehaviour.CallEventArgs`. They can't all describe the same object. Most are probably stale names from different eras that no longer line up with the timer's API.

The fix is to settle on one contract. The tick event is id 0, and handlers take `ExtentionBehaviour.CallEventArgs`. Three subscribers already qualify names through `ExtentionBehaviour`, and one file imports it with a plain `using`. That import only works as `using static ExtentionBehaviour`, because `ExtentionBehaviour` is a type whose nested members are being reached, not a namespace.

A named constant would read better than a bare 0. I'd still need to confirm one exists on the timer, and introducing a new name is a larger change. For now the priority is that every caller agrees. That can become a constant later in one sweep.

Add/Remove symmetry matters here. Several comments depend on removal actually matching the earlier add. The sponsor pack says "ticks do not stack". The statistics window says the countdown "cannot fire a second time". The match starter says no later tick calls `StartMatch` again. The PvP manager stops auto-start checks when a tournament is dropped. If an add and its remove used different keys, the remove would probably do nothing, and handlers would accumulate or keep firing. So every pair has to move to 0 together, including each `RemoveEventListener` in `OnDisable`, `Destroy`, `StopTimer` and the drop path. The leaderboard's `OnTimerTick` still has a default null argument and is still called directly once on open, so its signature change has to keep that default. Other files beyond these still need a look for leftover old keys or argument types.

For tests, I'd pin down the following. In the tournament manager, after `StopTimer` or dropping a tournament, `OnTimerTick` receives no more ticks. When `IsNewTime` is set, exactly one listener is registered. The daily-reset handler keeps firing each tick until the manager is torn down. A similar check that the listener count returns to zero after close or destroy is worth adding for the sponsor pack window and the promo banner.